Our catch blocks log exceptions with a bare literal 2 as the message type passed to WriteError, so nobody reading the code can tell that it means "handled". Use the logger's named message kind instead, everywhere in the add-on, so the intent is readable and stays correct if the numbering changes.

Every catch block here calls _Log.WriteError(ex, this.GetType().Name, 2), guarded by a null check on _Log. The literal 2 is a magic number. It is only meaningful if you know that the logger reads it as a handled exception, and that mapping lives in the LogWriter library, not here. I want to pass LogWriter.Exceptions.Messages.Handled in its place, which is probably the enum member the literal stands for. I still need to confirm that it has value 2 and that WriteError accepts it without a cast, so the logged output stays identical.

I'm not changing behaviour. The null guards, the comments and the surrounding control flow stay as they are, including the converter that rethrows after logging and the one that adds a status only when a log exists. The same substitution is needed in the export class and the converter file, so I'll search for every ", 2)" WriteError call to avoid leaving a stray literal. A test should assert that a caught exception is still logged with the Handled classification.